Role handling in the management service misbehaves in three ways. Asking for a role ID that doesn't exist (or that only matches the excluded role) returns a 500 server error instead of a 404. When a role insert fails, an organisation entry is still created for it. Updating a role first deletes its category/permission links, so a failed update loses them, and the update follows the body's ID instead of the ID in the route. Lookups should report not-found, failed creates should leave nothing behind, and failed updates should keep the old role unchanged.

In the role lookup, once the query has run, the code calls roles.First(). If no row matches, or the only match is the excluded role, First throws. The catch then turns that into a 500 even though the caller only gave a bad ID. I'll switch to FirstOrDefault and, when it finds nothing, close the connection and return InvalidRoleID with NotFound. The user, group and organisation lookups get the same fix, so every service answers a missing ID the same way. I'm not wrapping the call in a narrower try/catch, because a null check is clearer and leaves the existing catch for real failures.

In create, organisationService.AddType("role", data.ID, sqliteConn) runs whether or not InsertData succeeded. I'll guard it with success so a role that was never inserted gets no organisation entry. The connection still closes after that call, since it shares the connection.

Update has two problems. First, the relation rows are deleted before InsertData writes the role again, so a failure leaves the role with no links. I'll open a transaction on the connection, commit when InsertData succeeds and roll back when it doesn't. The commands created from the connection probably join the transaction without extra wiring, but I should confirm that for Microsoft.Data.Sqlite. Second, the links are cleared for roleID while the row is written by data.ID. Overwriting data.ID with roleID makes the route decide which role changes.

Tests should cover these cases: a missing role returns 404, a failed create writes no organisation entry, a failed update leaves the old links in place, and a body with a different ID still updates the role named in the route.